Two test-harness gaps slip past the job tests. Relaunching before the pet is chosen may not bring the selection screen back, and a scripted "press pool" fires the pool upgrade even when the pool button is hidden. Both should behave as a real player sees them.

In AppManager, when the player type is still an empty string, the code only sets state to STATE.PLAYER_SELECT. It skips whatever StartPlayerSelect does, so after a relaunch with no pet chosen the selection panel probably doesn't come back properly. I'll call StartPlayerSelect() there instead. That way a first launch and a relaunch before choosing reach the panel by the same route. In the Program driver, "press" sends the name straight to ButtonManager.OnButtonInput no matter what is on screen. So "pool" can open the upgrade dialog before the button is even visible.

I'll add a small check, true when GrowManager's poolChangeButton is activeInHierarchy. "press pool" refuses with a message when the button is hidden, and Look lists the button when it is shown. The tests should pin two things down. After Launch and Relaunch, the SelectTitle text still reads as it does on a first launch. On a new game, pressing pool leaves Dialog null.